The bolted end-plate a_h distance calculation (ASI DG12 p. 63) takes the square root of the difference b_fc − s_g, but the formula multiplies them: a_h = 0.5·(b_fc·s_g)^½. As a result the value is far too small; for b_fc = 190 and s_g = 90 it comes out as 5 rather than about 65.4. Whenever s_g is larger than b_fc it becomes NaN, and that NaN passes silently into downstream checks and the calculation log. I want both overloads and the logged equation text to follow the published product formula, so the reported distances and the printed working are correct.

Both Calc overloads in EqBoltedEndPlateAhDistance compute 0.5 * Math.Sqrt(b_fc - s_g), and the factored one multiplies that by TimesFactor. The comments above them record the formula with a minus sign as well. WriteToLog prints "({8} - {9})" and "({10} - {11})" in the factored branch and "({7} - {8})" and "({9} - {10})" in the unfactored branch, so the log shows the same subtraction. There is also a comment that states the NaN outcome for s_g > b_fc as a known behaviour, and the unfactored overload's summary repeats it.

The DG12 expression for a_h is a geometric mean: half the square root of the product of the flange-related width and the gauge. The subtraction was probably a transcription slip, perhaps a mis-typed operator when the formula was copied. The numbers make the difference clear. With the example inputs of 190 and 90, the difference gives a distance of 5, which is implausible for an end-plate dimension, while the product gives about 65.4, which is in a sensible range. The NaN case is a symptom of the same error and not a separate edge case to guard. Once the operands are multiplied, two non-negative lengths can never produce a negative radicand.

I am fixing the operator in place rather than adding a clamp or an explicit check for s_g > b_fc. A guard would only hide the wrong formula. The product form has no domain problem for valid geometry. The only way to get NaN now is a negative input with a positive partner, which is invalid data anyway, and I am not adding validation for that here.

The log has to change together with the calculation, or the printed working will contradict the result. In both format strings I will replace the " - " between the symbol placeholders with "*", and the same between the value placeholders. The placeholder numbering and the argument arrays stay exactly as they are, so only the operator character changes. The "{1}1/2{1}" exponent wrapper, the reference "ASI DG12 p. 63" and the priority also stay as they are. The formula comments above WriteToLog and Calc will be updated to drop the minus. The worked-example comment will be rewritten to give 0.5*sqrt(17100)=65.4, and the NaN remarks will be deleted because they no longer describe the code. The overload summary becomes just "Unfactored overload."

Callers may have been tuned around the small or NaN values. Possible examples are thresholds, tests with hard-coded 5-ish expectations, or NaN checks downstream. These still need a look across the project, because results from this equation will jump by an order of magnitude.

Tests should pin down several things. The unfactored Calc(190, 90) should return roughly 65.4, or more exactly 0.5·√17100. The factored overload should scale that linearly with TimesFactor. A case with s_g > b_fc, for example Calc(90, 190), should return the same finite value as Calc(190, 90), because the product is symmetric, and it should no longer be NaN. If log capture is available, a test should assert that the rendered equation uses multiplication between the two inputs.